When several ships follow a target that splits, their new follow radius and angle come out wrong. One shared stored position is used for every follow command, so each command can pick up another command's pre-split location. Each follower should keep its own offset.

FollowCommand records where it was heading just before the target splits. OnTargetShipSplitting calls GetDestination and writes the result into s_locationBeforeSplit, which is a static field. Later, the post-split handler uses that value to recompute FollowRadius as the distance to Target.DetWorldCenter. When FollowAngle is set, it also recomputes the angle, and it subtracts Target.DetRotation unless UseWorldRelativeFollowAngle is set. Because the field is static, every FollowCommand instance shares one slot. If two followers get the splitting callback before either gets the post-split one, the last writer wins, and all of them get the same radius and angle.

The fix is to make the field an instance field, _locationBeforeSplit, so each command stores its own destination. It doesn't need serialization, because it only spans the split event pair. One edge case still needs a look: if the post-split path can run without a matching splitting call, the field keeps a stale or default value. A test should put two followers at different offsets on one target, split it, and check that each one keeps a distinct radius and angle.